When mission data is written to XML and read back, or copied between the full XML mission class and the mission data object, each multiplayer match loses its background-music-use setting. The battle area gets copied twice, while the bgmUse value is never carried over, so a match that relies on its BGM choice falls back to the default after a round trip. The BGM-use setting of each match should survive every copy path unchanged, so that edited mission data keeps the music behaviour the designer set.

In Wars_XMLMissionDataFull the MATCHDATA copy blocks each assign battleArea twice. The first assignment sits right after name, where bgmUse belongs, and the second comes a couple of lines later after condition. That happens in all three copy directions: building from the mission object, writing back into a new Wars_MissionData.MATCHDATA array on o, and writing into scriptObj. Because of this, bgmUse is never transferred. The duplicate looks like a copy-and-paste slip.

The fix is to turn that first, redundant battleArea line into a bgmUse copy in each of the three places. The later battleArea assignment stays, so no field is lost. I could delete the duplicate and add bgmUse somewhere else, but putting it in that spot keeps the field order close to the structure and changes nothing else. Wars_XMLMissionData has the same duplicate, so it needs the same correction. That class also sizes some loops from the source arrays (o.multiPlayMatch, o.harbourPoints, o.multiPlayMatch[i].capturePoint) while an array may have been replaced with an empty one. Those loops should run over the arrays actually being filled, so that null input from code-built data or a missing <CapturePoints /> element in XML does not throw. I still need to check whether the Full class has similar loop bounds.

For tests, I want an export check that compares multiPlayMatch[0].bgmUse between the resource MissionData and the exported data. I also want a round trip that uses a mission with no matches or harbour points, plus a match whose capture points are left out of the XML, and asserts that those come back empty instead of failing.